The standard radio button control still calls the native button engine through its own entry points. It passes window handles as IntPtr and animation ids as int, and it converts colours with the OLE translator. The sibling control now goes through the shared WelneTorWrapper module with int handles, short ids and that module's colour conversion. The radio button should make the same calls in the same form, so both controls build against the same wrapper and hand the engine colour values in one agreed format. The radio button should behave the same at design time and at run time.

Right now every native operation in this control calls a bare abm function: abmSetBackgroundImage, abmAnimDisplayNextFrame, abmSetTimer, abmLoadTemplate, and so on. Most take this.Handle as an IntPtr. The animation helpers cast WelnetorRadioButtonStandard.Animations to int. Colours go to the engine through System.Drawing.ColorTranslator.ToOle. That happens for the container back colour, bdesc.colorFormBack, the picture transparency colour, and the comparison against *((int*)pcs) that decides whether the back colour changed. The companion file has already moved off the nested Welnetor.WelneTorWrapper namespace onto the top-level WelneTorWrapper one. It calls Module.abmXxx with Int32 handles and Int16 ids, so this file no longer matches the surface it is meant to share.

I will route every call through WelneTorWrapper.Module, the same entry point the other file uses. I could keep a private set of declarations here that take IntPtr and int, but then two bindings to one engine could drift apart again. So I add the using, then cast each handle with (int)this.Handle and parent.Handle with (int)parent.Handle. Animation ids become short in the calls to abmAnimDisplayNextFrame and abmAnimExists, matching what abmAnimResetFrames and abmAnimGetFramesCount already receive. StartAnim already passes Hndl to abmAnimExists and abmKillTimer. I should check that Hndl's declared type fits Module's signature, because those calls get no cast.

The colour conversion matters most. ToOle can produce a value that is not a plain RGB triple: for a known system colour it probably yields a system-colour index with the high byte set. The wrapper's Module.colorref is what the sibling uses. I switch every colour sent to the engine over to it: abmSetBackColorContainer, colorFormBack and abmSetPictureTranspColor. The comparison in the back-colour update must switch with them. That comparison reads a value the engine stored and checks it against the parent's colour. If the two sides used different encodings, a parent with a system back colour would probably always look different and trigger a spurious BackColor reassignment. I also drop "as an OLE colour" from the grandparent comment, since it would no longer be accurate.

The rest is mechanical. abmAboutBox, abmSetTemplateBinDir, abmClearButtonCache, abmGetButtonCacheSize and abmEnableButtonCache take no handle, so they only gain the Module prefix. abmLoadTemplate still takes the UpdatePropDelegate built from a CallBackClass. I simplify cb.m_pThis to a plain assignment because the explicit object cast adds nothing. abmSetPictureFromHandle keeps its existing int bitmap argument, including ptrTemp.ToInt32(). Casting the window handle to int assumes the handle value fits in 32 bits. That is how the sibling already treats it, so I add nothing new there.

Other code has to stay consistent with this. The editor-settings file now reads CONTROL_SETTINGS through fields like wszCaptionText, nShape and fontCaption, with casts back to the managed enums. The sibling plays sounds with Int16 values from the Sounds enum and calls abmPrepareControlSettings without ref. I still need to check the rest of the project for remaining references to the old nested namespace or to the removed direct declarations. The Designer, ToolboxBitmap and Editor attributes drop off the partial class in that file, so they probably need to live on another part of the class.

A test should confirm that, at design time, the control gets a valid engine handle. It should also confirm that appearance setters such as Shape and SpecialEffect persist through the new calls, and that a colour object like ColorSurfaceNormal stays bound to its owner and keeps the colour set on it. At run time a test should confirm that m_bValidHandle stays false and that those setters leave the defaults untouched. Template and picture export paths are worth exercising with missing files, to make sure failures come back as false rather than throwing.